Several services build an HTTP POST by hand: setting the method, the content type and the content length, then writing the body to the request stream. The Twitter status update, the binary Mmap query and the generic form poster each repeat this. I want a single shared way to POST a body so that every caller behaves consistently and future services don't copy the boilerplate again.

Today the Twitter update method creates a WebRequest, sets Method to POST, sets the form-urlencoded ContentType, adds the Basic Authorization header, sets ContentLength from the status byte array, and writes those bytes through GetRequestStream inside a using block. The same four steps appear in the binary location query (application/binary) and in the form helper, whose POST branch follows the Method line. I'll put this in an internal extension method, Post(contentType, body), in the shared DeepCast helper class, so callers only pass a content type and a byte array. A plain static helper would work too, but the extension reads naturally at each call site.

Ordering matters here. The Authorization header has to be set before Post runs, because Post opens the request stream. So in this file the header line stays first and Post replaces the old sequence. System.IO is no longer used here, so I drop that using. Note the generic helper still sets Method only inside Post, so its GET path now relies on WebRequest's default method, which is probably GET but still needs a look. A test should check that a POST sends the right method, content type, length and body bytes.